The text-driven harness for the pinball game is fragile when input is mistyped. A command with a bad number, a missing argument or an unknown object name throws and kills the whole session, so any scripted or interactive run is lost. The roll command also accepts only the two fixed rollover names, and anything else silently falls back to the corners rollover. Landing a ball in a hole that has already been used this game still goes ahead as if the hole were open. Malformed commands should produce a readable complaint plus the command summary, and the session should keep going. Roll should accept any named rollover. Landing in a closed hole should be refused with an explanation.

The main loop passes each trimmed line straight to start.Do. The parsing inside Do uses things like Number(arg) and lookups of the form scene.Colliders[arg], and it probably splits the line into parts. A non-numeric value gives a FormatException. A missing part probably gives an IndexOutOfRangeException. An unknown collider name gives a KeyNotFoundException. None of these is caught, so one typo ends the program before PlayerPrefs.Save runs.

I want to catch exactly those three exception types around the call to Do, using a filtered catch. A blanket catch would also hide real game bugs, which I still want to see. The message should echo the line that failed and then the same help text that the default branch prints. I'll hoist that help string into a single constant so the two places can't drift apart.

For roll, I'll keep "super" and "corners" as short aliases. Any other argument should be passed through as a collider name. An unknown name then raises KeyNotFoundException, which the new catch turns into a message instead of a crash.

Land looks up the hole, but it never checks whether that hole's collider is still enabled. Once a ball lands, the game probably disables the hole, so the harness can fake a second landing that the real game would never allow. I'll refuse the landing when landingHole.enabled is false. I also need to clear landingHole in that case, because the field would otherwise be left pointing at the closed hole. The disabling itself lives in other code, and I'd like to confirm it actually sets enabled.

Tests should cover several cases. "hold abc" should print the message and the loop should continue. "bump Nope" and a roll to an unknown name should behave the same way. A roll to a valid non-default rollover should trigger it. A second "land N" on the same hole should give the closed-hole message and leave the ball in play.